The main window's code is harder to read than it needs to be. The product name "Почта alvemex" is typed out by hand in several places, such as the window title, the tray tooltip and the RSS item window title, so renaming the app means hunting down every copy. Timers, sizes and points are written with full namespace paths. There are `using` directives that nothing needs. In the diagnostic summary, the loop variable holding an account state is called `acc`, which reads as if it were an account. I want this tidied with no visible change: same titles, same tray text, same timer behaviour and same diagnostic output.

Right now `MainForm` imports `System.Timers`. That is probably why every WinForms timer in the file is spelled `System.Windows.Forms.Timer`: the short name `Timer` would clash. This covers the main `timer` field, the nullable `tabTimer`, `positionTimer` and `toastTimer`, and the timer that waits for Alt to be released before opening a tab. Nothing in the file seems to use `System.Timers` itself. `System.Drawing.Size` is written out in full in the same way. There is also `using static DalteRix.UI.Ui`, and the constructor and tray setup hard-code "Почта alvemex" as a string.

The cause is drift, not a bug. The file has collected imports it no longer needs, and those imports force long names everywhere. If I drop `using System.Timers`, `Timer` should resolve to the WinForms timer, because the project probably imports `System.Windows.Forms` and `System.Drawing` project-wide. The partial `MainForm` file that holds the smart menu code also drops its `using System.Windows.Forms` and still uses `ToolStripMenuItem` and `Keys` unqualified, so that fits. I still need to check that nothing else in scope brings in another `Timer`, such as `System.Threading.Timer` through an implicit global using. The compiler will say so immediately if there is a clash. This matters for behaviour as well as for building: these timers must stay WinForms timers so their `Tick` keeps firing on the UI thread.

For the app name, I use `Ui.AppName` instead of the literal. I write it with the type name and drop the `using static`. I could keep the static import and write just `AppName`, but the qualified form shows the reader where the name comes from, and the other file making the same switch writes `Ui.AppName` too. Before relying on it, I need to confirm that `Ui.AppName` really equals "Почта alvemex". Otherwise the window title and tray tooltip would quietly change. Other members that the static import brought in may also be used unqualified in this file. If so, removing the import breaks them, and I either qualify each one or put the import back. The build shows which.

In `DiagnosticSummary`, I rename all three loop variables from `acc` to `st`. They are states, and the code already reads `acc.Account.Email`, which says account twice. The lambda parameter `x` in the `Where` filters does not clash with `st`, and the format strings stay exactly the same, so the report text does not change.

Other parts of the code get the same treatment. The empty-trash-on-exit job tuple gets clearer member names, and its `is { } fi` pattern, which declared a variable nothing used, becomes a plain null check. The tray icon's deferred-activation timer and point lose their long namespaces. The RSS item window stops repeating the app name and no longer spells out `System.Collections.Generic.List`. The smart menu helper gets a readable name and a clearer hotkey parameter name, the smart menu callback takes a nullable hotkey id, and a flag that had the opposite meaning to its name is renamed to `wasExcluded`.

There is no new behaviour to test, so a check should confirm nothing changed. The main window's title and the tray tooltip should still be the app name exactly as before. The main timer, tab timer and toast timer should still tick on the UI thread. `DiagnosticSummary` should produce the same lines for a sample set of states, including accounts with errors, folders excluded from sync, and trash emptied on exit. A clean build with no ambiguous-reference warnings or errors is the main check for the `Timer`, `Size` and `Point` changes.